On machines set to a comma-decimal culture such as German, database lookups that take fractional values break. Indoor units above 2.5 kW are not found correctly, and the heat-recovery module charge for a 96 unit at a 0.9375 capacity ratio goes wrong. The SQL needs a decimal point whatever the user's culture, so the selection works everywhere.

I think `getAccessxu` and `getCoolanBOfHeatRecovery` probably build their SQL by putting double arguments into the query text with the default conversion. That uses the thread's current culture. Under de-DE, 2.5 becomes "2,5", and the query then fails or gets read differently. The fix is to format those numbers with the invariant culture wherever they reach SQL text, or to pass them as parameters. Forcing the culture for the whole application would only hide the problem and would change what users see on screen. Other query builders in the same data layer probably have the same pattern and need a look too.

The test sets the thread culture to de-DE and puts the old culture back in a finally block, so later tests are not affected. It checks that the 2.5 kW query returns rows and that every row's 制冷量国际制 value is above 2.5. For the 96 unit at a ratio of 0.9375 with 8, it checks that exactly one row comes back and that its Refrigerant_Charging_B_Kg is 1.5.